Reading a nullable column whose database value is NULL gives a populated value, such as 0 or false, instead of an empty nullable. Callers cannot tell a real default from a missing value. NULL should come back as a nullable with no value.

The emitted IL checks whether the value is null. If it is, the code pops it, declares a local of type T, runs initobj on it, loads it, and branches to etqFinalSi. That label sits just before the Newobj of the Nullable<T>(T) constructor, so both paths end up wrapping a T. The null path therefore builds new Nullable<T>(default(T)), which has HasValue set to true. That is the bug. The non-null path calls metodo and then wraps its result, which is correct.

I want the null path to produce default(Nullable<T>) directly. I'll make the local a Nullable<T> and run initobj with that type, which gives an empty nullable. Then I'll move the label to after the Newobj, so the null path skips the constructor. Both branches must arrive at the label with the same stack shape. After the change, each leaves one Nullable<T> on the stack, so the IL stays verifiable. Tests should check that a DB NULL yields HasValue false, and that a real value, including one equal to default(T), still yields HasValue true with that value.